The payment bill method takes PaymentName as a plain input, but it overwrites that value internally, so whatever the caller passes is thrown away and the caller never gets back the bill name that was produced. The name should come back to the caller like PaymentNo does, so the signature is honest about what actually happens.

Right now PaymentNo is declared out, but PaymentName is an ordinary by-value parameter. Inside the method, both are reset to new instances (new t_BigID() and new t_nDesc()) before the transaction runs, and the comment there even says the caller's PaymentName is discarded. So the parameter is misleading in two ways: the input is ignored, and any value the method later assigns to it never reaches the caller. Making it out matches PaymentNo and what the body already does. Keeping it by-value would leave the method lying about its contract, and switching to ref would imply an input that is never read.

The existing resets to empty instances already satisfy C#'s definite-assignment rule for out. I only need to rewrite the comment to say these are out values that start empty and are filled only after the transaction succeeds. Every call site will then have to pass PaymentName with out, so those callers probably need a look. A test should check that on success the caller gets the filled name, and on failure it gets the empty default.